The top menu bar, with its Facebook, main menu and more-games buttons, gets its sizes wrong. They are taken from the screen while the component is being constructed, and the screen is not reliable at that point. They should come from the real screen size when the menu starts up. Also, opening the more-games web view does not record that it is open, so later code cannot tell.

The MenuEldeMexButton constructor reads Screen.height and Screen.width. It uses them to compute height, width, widthB and widthC, and then builds the rects mainMenuFacebook, eldeMexButton, mainMenuButton and topTextureRec. Unity can create a MonoBehaviour outside the normal lifecycle, for example during serialization, so screen values read there are not trustworthy. That is probably why the buttons come out sized or placed wrongly. I'm moving all of that sizing into Awake, right after base.Awake(). The string defaults (website, websiteFacebook, backText) don't depend on the screen, so they stay in the constructor. Putting the sizing in Awake keeps it computed once, before sendToGameObject and gameController are set up and before any OnGUI. Recomputing every frame in OnGUI would be heavier than needed. One thing to check is whether any subclass or caller reads these rects before Awake runs.

The more-games branch calls Prime31.EtceteraAndroid.showWebView(website) but never records that the view is open. I'll set webViewOpen = true right after that call. I still need to look at how that field is declared and where it is read and cleared. A test should check that, after Awake, height is 7% of Screen.height and eldeMexButton sits at Screen.width minus width. It should also check that pressing "More Games" leaves webViewOpen true.